Check Solution reports hints as "incompatible with your solution" when only one of the two elements a hint relates has been placed on the board. A hint can't be broken by an element that isn't there yet, so players are told they made a mistake when they haven't. After a restart or a load, Check Solution can also show the old result instead of checking the board as it now stands. Matches also need to know whether their board is positional and cyclic. Check Solution should flag only hints that really conflict with the placed elements, and should always reflect the current board.

In the hint check of `EinsteinCurrentMatch`, each hint looks up the board column of its "from" element and its "to" element with `GetBoardColWithUniqueElement`, which probably returns a negative value when the element isn't placed yet. The guard skips the hint only when both columns are negative. When one is placed and the other is not, the check runs with a -1 column. The relation then evaluates false, and the hint is reported as broken. The guard needs to skip the hint when either column is unplaced. I'm changing the condition rather than teaching the relation logic about -1. An unplaced element carries no information, so "not yet decidable" is the right answer for any kind of relation, including positional ones.

The match also caches its last result in `lastCachedCheckSolData`. Nothing clears it when the board is reset in the init/restart path or when saved state is applied. So a restart can show the pre-restart verdict. I'll null it next to `undoSteps.Clear()` in the reset path, and where the saved shelved-hint state is applied, alongside the pending-refresh flags. It is then rebuilt from the live board. I still need to confirm the constructor runs that reset path too. The match also has to know from construction whether the board is positional and cyclic. The constructor therefore takes `isPositional` and `isCyclic`, and `EinsteinSaveLoadManager` passes them from the board header. Any other place that builds a match needs the same update.

A test should place one element so that exactly one hint is broken, while other hints touching that element have a partner not yet placed. It should assert that the message ends with only that hint's number, and that the hint viewer jumps to it. It should then restart and check again, asserting that nothing is reported incompatible, which pins the cache reset.